The hand-written row template code for the barcode line item page is hard to read. The nested helper that builds the second row template has a name, az, that says nothing about its role. Simple things are also spelled out the long way: star column widths, image resource lookups wrapped in an extra interface cast, and event handlers wrapped in explicit delegate constructors. The same noise appears on sibling pages. I want this code tidied into plain, idiomatic C# that a maintainer can follow at a glance. The layout, images and tap and entry behaviour must stay exactly as they are.

The page has two row templates for its list. They are loaders that InitializeComponent hands to DataTemplate. The second one lives in a private sealed partial nested class called az. Its LoadDataTemplate builds everything in code: a grid with fixed-height rows and a set of columns, an edit image, tappable barcode, name and quantity stacks, minus and plus images, and an ExtendedEntryNumber for the order quantity. Every gesture recognizer and entry event is routed back to handlers on root. Nothing here is broken. The problem is readability. The name az is unclear and tells a reader nothing, and the partial file that declares root and calls the loader also describes its row as "az's".

I'm renaming the class to OneTemplateRow, because it is the row behind OneTemplate. It is partial, so every part has to change together. That means the declaring part that holds root, the loader that does new az { root = root }, and the comment at the top of that file. A leftover code reference would not compile, so the build confirms the rename is complete in code, though not in the comment. No other code should refer to the class, since it is private and nested, but a project-wide search still needs a look.

The other edits are mechanical and should not change behaviour. new GridLength(1, GridUnitType.Star) becomes GridLength.Star. As far as I know, Xamarin.Forms defines that field as exactly a one-unit star length, so the main grid and infoGrid keep the same column sizing. I'm not using new GridLength(1, GridUnitType.Star) anywhere else here, so there is no mix of styles to keep.

For the images, ImageResourceExtension is currently cast to IMarkupExtension before ProvideValue(null) is called. Dropping the cast only works if the class exposes ProvideValue publicly rather than as an explicit interface implementation. It is probably the project's own extension, so I need to check its declaration. If it does expose the method, the call resolves to the same method and the resulting ImageSource is unchanged. Sibling pages use the same pattern for pencil, minus, plus, toolbar icons, the bluetooth button and the small LoadImage and LoadImageResource helpers, so I'm cleaning those the same way for consistency.

The event subscriptions currently construct new EventHandler(...) or new EventHandler<FocusEventArgs>(...) and similar around root's handlers. Method-group subscription lets the compiler infer the same delegate types from the event, so Tapped, Focused, Unfocused and TextChanged end up wired to the same methods. This only compiles if each handler's signature matches its event, which it must already do for the explicit form to compile. So there is no new risk. I'm not touching the bindings, CommandParameter paths or NumberOfTapsRequired. While I'm in the area, the settings page's vague locals nc and p become entry and port, which is again a pure rename.

Since nothing is meant to change at runtime, a test should pin down the template's output rather than the code. That means the OneTemplate row still has a 30-unit first column, a star second column, then 69, 25 and 65. The pencil, minus and plus images should resolve to non-null sources. Tapping the barcode, name and quantity areas should reach BarcodeItem_Tapped with the item ID as the parameter. The minus and plus taps should reach NumberButton_Tapped with their commands bound. The quantity entry should still raise the focus, unfocus and text-changed handlers. A quick manual check on a device that rows render the same is a reasonable complement.